The run tests can place coins and obstacles ahead of the rider, but they have no way to place a power-up pick-up such as armor. Power-up collection therefore goes untested. Tests need a way to drop a named pick-up in the rider's lane, a given distance ahead, shaped the way the game's collection logic expects.

Today the Game test helper offers Ahead, which spawns a pooled object in the moving world at a lane x and a distance. Power-ups are not pooled like coins, and the collection code probably looks for a specific shape. From what I can tell, that shape is an item on layer 9 (collectibles) with a trigger collider, its mesh as the first child, and a sibling "Light" under a holder. So I build that shape by hand instead of reusing Ahead. The holder is parented to WorldMovement so it scrolls toward the rider. It takes the rider's x and z plus the given metres, so it lands in the active lane. The collider's centre is raised by one unit to meet the rider's crash tester. I return the item rather than the holder so tests can check it directly.

The level setup also needs an ArmorScript wired to an Armor child of the ghost, with its pieces, and rider.GameLogic set. ContinueAnimation is left unset so a crash goes straight to the stats panel. A test should ride into an armor pick-up and assert that it is collected and that the armor takes effect.